The account-settings UI test fills in the edit form by setting view-model properties directly on the UI thread. That skips the entry controls, so the test never shows that a user typing into the nickname, city and address fields reaches the view model and the save. It should drive the form through the on-screen entries, as the other form tests do.

Today the test sets edit.AccountNickname, edit.City, edit.StreetNumber, edit.StreetName and edit.PostalCode inside app.Ui lambdas and then executes SaveCommand. This checks the view model and backend but says nothing about the page. If an entry's binding were wrong or its name changed, the test would still pass. The sibling tests use app.TypeInto with an entry name, and I am moving them to it as well. So I will switch this one to TypeInto on txtAccountNickname, txtCity, txtStreetNumber, txtStreetName and txtPostalCode. I still need to confirm those names exist on the edit page.

Clearing the city is the tricky case. Typing an empty string has to actually clear the entry and push "" through the binding, or the validation alert will not appear. I will check that TypeInto handles an empty value. Saving stays a direct SaveCommand call, since the goal is input fidelity, not button tapping. After this, the test should still produce the validation alert for a missing city and, after correcting the fields, the saved "Main House" nickname on the settings page.